The registry page is out of step with the shared runner base it inherits from. Its rows, result type and results-list hooks still use the old row and item types, members with unclear single-letter names, and override names of its own (Notifier, OnExpanded), while the base is moving to one agreed name per slot. The page needs to follow that contract so it builds and reads plainly. Users should notice nothing: the same seven scan rows, the same controls in the same columns, and the same result lines in the results list.

Today the page derives from TaskRunnerBase(Of TweakItem) and fills ControlsList with seven ItemRow(Of TweakItem) rows. Each row gets a start control, a cancel-style control, a label, an option object (RegistryTweakOption, ServiceTweakOption, TaskTweakOption and so on), a second control such as DService or DGroups, and Theme.a(). Initialize docks each row's a(), j, c, b and d into columns 0 to 4 of ListView1. CreateListItem builds a four-column line from l(), j() and k(), and GetItemName joins k(), l() and n(). The base's results list and show-all button come from overrides named Notifier and OnExpanded.

The base is being reshaped. Its type parameter will be constrained to IListItem, its rows will be ScanView(Of T), and it will wire them through named events (ItemChanged, Completed, ItemsReported) and a named StartControl. It will also declare each hook once, under a single name: GetTweakItems, GetResultsList, GetShowAllButton, GetItemName, CreateListItem and the rest. This page's Notifier and OnExpanded would then no longer override anything, and ItemRow would no longer match what the base holds, so the page has to move over. I will switch the type argument to RegistryFinding and build the seven rows as ScanView(Of RegistryFinding), each with the matching scanner: RegistryScanner, InvalidValueScanner, RunKeyScanner, ShellRegistryScanner, RegistryCleaner, StartupKeyScanner and StartupRegistryScanner. Every row keeps the controls, second control and Theme.a() it has today, in the same order, so the setting index the base stamps on each row's check box stays the same.

I could bridge the gap instead: keep the old names as wrappers, or leave Notifier and OnExpanded in place and forward to them from the base. That would keep two vocabularies alive. The other page that shares this base, whose GetPrimaryButton and GetSecondaryButton are being swapped to the right buttons, shows how easily mixed names lead to hooks wired to the wrong thing. Renaming the overrides to GetResultsList and GetShowAllButton is the cleaner choice. GetShowAllButton will be declared as returning Control, so I will widen the return type from ProgramsLauncherButton; returning bRemove still works.

The column mapping needs care. From the base and the other page, a() appears to be StartControl and c appears to be CountLabel. I read j, b and d as StatusLabel, ActionButton and ExtraButton, and I still need to confirm those against ScanView itself so no column moves. In the same way, l(), j(), k() and n() on the result most likely become Title, ValueName, Data and Problem. GetItemName must keep the order Data & Title & Problem, because the base probably matches result lines by name when it adds or removes them, and any change there would leave stale or duplicated lines.

Some assumptions still need checking. CreateListItem still casts the result to IBooleanTweaker for the Checked state, and ListView2_ItemCheck casts the line's Tag to it, so RegistryFinding must implement that interface. The page's IsBusy property will override a MustOverride Shadows member in the base; the old event of the same name is to be renamed to RunStarted, so the names should no longer clash. Anything that subscribed to that event by its old name will need a look.

A test should build the page and check four things. There should be seven rows with their controls in columns 0 to 4 in the same order as before. Feeding a known RegistryFinding to CreateListItem should give an empty first cell, then title, value name and data, with the description as tooltip, the finding as Tag and the check state taken from IBooleanTweaker. GetItemName should return Data, Title and Problem joined in that order. Finally, the base should take its results list from ListView2 and its show-all button from bRemove.